Session issue analysers look up type fields through several differently named helpers. This file uses MatchField, others use RetrieveMatchedField, and one uses the cryptic LM. That makes the analysers hard to read and to compare. Field lookups in analysers should go through one consistently named helper, with no change in what is found or when analysis is enabled.

In this analyser, Initialize resolves DependencyObject and DependencyProperty through MatchType. It then fetches _effectiveValues and the three property fields (_ownerType, _propertyType, _name) with MatchField, storing them in propertyFields at OwnerTypeIndex, PropertyTypeIndex and NameIndex. The found flag checks these results against null. The other analysers use RetrieveMatchedField or LM for the same job, and I am converging all of them on GetField. For this file that means only swapping MatchField for GetField at each field lookup. The type lookups via MatchType, the indices and the found computation stay as they are.

I am not adding a new wrapper. The aim is one name, and the base class probably exposes GetField with the same signature. I still need to check that it returns null for a missing field or a null type, as MatchField did. Otherwise found, and the null-type case that Silverlight's customDependencyPropertyType relies on, would behave differently. Any leftover callers of the old names still need a look. A test should confirm that found is unchanged when WindowsBase types are present and when they are absent.